The gem reward animation in the daily reward popup tracks its fade stagger with a separate float counter that is bumped by hand next to the loop index. This duplicates state and invites drift. Derive the stagger straight from the loop position, leaving the animation timing unchanged.

Right now, in the reward-collection path of PopUpDailyReward, a float called index1 starts at zero before the loop over gems and is incremented at the end of each iteration. Inside, gemIndex copies index1 so the onComplete closure captures a per-iteration value, and the gem's fade to white lasts gemIndex/12 seconds. Since index1 always equals i, the counter is redundant. It also hides a risk: if someone later adds a continue or an early path, the two values would silently diverge.

I'll drop index1 and its increment and set gemIndex from i directly. I still need the local gemIndex rather than using i in the lambda, because the fade runs later and needs the value for its own iteration. It also keeps the division as float rather than integer, so gem 4 still gets about 0.33 seconds. Behaviour stays identical. A check should confirm each gem's fade duration still equals its position divided by 12. This fits the same cleanup of redundant locals elsewhere in the project.